Datetime strings with fractional seconds shorter or longer than three digits are parsed wrongly. "2001-02-03 04:05:06.1" gives 1 ms instead of 100 ms, and longer fractions are read as huge millisecond values. Fractional seconds should be read as a fraction, so timestamps round-trip correctly.

Right now the parser reads everything from index 20 onward with getInt(str, 20) and takes that integer as the millisecond count. That only works when there are exactly three digits. ".1" becomes 1 ms instead of 100. Six-digit microsecond or longer fractions become values far outside 0–999, and Datetime.create may reject or misuse them. The existing comment even documents the three-digit assumption.

I'll add a small helper that works on the fraction as a string. It pads it on the right with zeros to three characters, or truncates it to the first three, and then passes that to getInt. Truncation drops precision below a millisecond, which is acceptable because Datetime only carries milliseconds. If the string ends right after the seconds (ix >= str.Length), the result stays 0, which keeps the old behaviour. Tests should cover ".1" → 100, ".12" → 120, ".123" → 123, ".123456" → 123, and no fraction → 0.